For a multi-part polyline, the Z characteristics (3D length, ascent, descent and maximum slope) are computed as if the parts formed one continuous line. The height jump from the end of one part to the start of the next counts as a real leg, so ascent and descent are inflated and 3D length is wrong. Each part's legs should be measured within that part only, with nothing invented between parts.

Today the profile is built by walking every part in turn and pushing the plan distance and Z of each vertex that has a Z into the `s` and `z` lists. The loop over consecutive entries then treats the last vertex of one part and the first vertex of the next as a leg. Its `dz` goes into 3D length and into ascent or descent. In the two-part case I want to test, the first part rises 10 (100 to 110) and the second is flat at 90. The junction from 110 to 90 is counted as a descent of 20, and 20 is added to the 3D leg, although no such leg exists. The slope loop has the same flaw: its window from `k - ang` to `k + 1 + ang` can reach into a neighbouring part.

I will record the part index of each profile vertex in a parallel `prt` list. In the leg loop, `dz` becomes zero whenever `prt(k)` differs from `prt(k - 1)`. I keep the plan difference between those vertices rather than dropping the step, because how `length` treats the gap between parts needs checking. For the slope window, I move `a` up and `b` down until both lie in the part of `k`. Neither can pass `k`, since `prt(k)` matches itself. When `b` lands on `k` at the last vertex of a part, that `k` has no leg and is skipped. The test should pin down a 3D length of sqrt(2600) + 30, ascent 10 and descent 0. With `ang` set to 1, the maximum slope should be the in-part 10 over 50, expressed in degrees.